The Options form's settings loader no longer matches the rest of the program. It refers to controls by names the form does not use, and to configuration entries such as DefaultSaw, RG900SerialNumber and RG900Power that the JSON-backed settings class does not have. As a result the form does not build against the current settings and controls. The SQL Server, database and login choice are saved from this form but never shown when it opens. The dialog should open showing every stored value, including the host database settings, so that saving does not silently overwrite them.

Today LoadSettings fills the dialog through names like stationNameBox, hostIpAddressBox, defaultSawCheck, filterValueCombo, rg900SerialNumberCombo and rg900PowerBox. SaveSettings, on the other side, is moving to the form's real control names: txtStationId, txtMfrCode, cboProcessCode, dtpShift1StartTime, cboRG900SerialNumber, txtHostSQLDataSource, cbHostUseSQLLogin and so on. The configuration is now an ApplicationConfiguration loaded from a JSON file, and its property names differ from what the loader reads. It has no DefaultSaw, RG900SerialNumber or RG900Power. The matching entries there are ReaderPort and ReaderPower, and the checkbox I keep becomes chkUseSimpleItemNumValidation, which I point at OfflineMode. I'm not fully sure that pairing is the intended meaning, and it should be confirmed with whoever owns the settings. Until the loader uses the same names as the designer and the settings class, the form cannot compile.

The fix is mostly renaming, and I want it to mirror SaveSettings exactly. The SaveSettings half is my guide for which control maps to which property, so that the load and save paths stay symmetric. I'm not adding any new mapping layer. The validator helpers (setupTextBoxEventHandlers, setupRangeEventHandlers, setupDoubleRangeEventHandlers, setupEmailEventHandlers) keep their calls and their ResourceBlob-supplied limits; only the target control and the property change. ReaderPower is an Integer while the helper is the double-range one, which probably just widens, though the helper's signature still needs a look. HostIpAddress is now a String, so it goes straight into txtHostIPAdrs.Text. SaveSettings now stores IPAddress.Parse(...).ToString(), so the two sides agree on a string.

The real gap beyond naming is the host database. SaveSettings writes SqlServer, SqlDatabase and SqlIntegratedSecurity, but nothing loads them. Opening Options and pressing OK would therefore store empty strings and flip integrated security to whatever the checkbox default is. I load txtHostSQLDataSource from SqlServer and txtHostSqlInitialCatalog from SqlDatabase. I set cbHostUseSQLLogin to the negation of SqlIntegratedSecurity, matching how SaveSettings derives integrated security from that checkbox being unchecked. These must be set before the final _lastResult = BuildConnectionString(), since that call probably reads the same boxes. Whether txtHostSQLUser and txtHostSQLPassword are filled anywhere else still needs a look, because SaveSettings reads them when the SQL login box is checked.

Several edge cases already documented in comments remain, and I should keep them in mind. FilterValue is used directly as SelectedIndex, so a value beyond the combo's items throws ArgumentOutOfRangeException. IndexOfValue returns -1 for an unknown DefaultProcessCode, and SaveSettings then indexes mProcCodes with -1 and throws. FindStringExact returns -1 when the stored reader isn't listed. ReaderPort defaults to an empty string, so a fresh configuration will usually land in that no-selection state. It is also unclear whether a "port" value is what the serial-number combo lists, and that should be checked against how the combo is populated.

Other places still need the same treatment: the rest of SaveSettings, frmMain's renamed controls and imports, and any code still reading the old property names. The compiler will point those out once this file builds.

A test should open the form on a default configuration and confirm it loads without exceptions. It should then round-trip a configuration with non-default SQL server, database and login choice through load and save, and assert those values come back unchanged. It should check that cbHostUseSQLLogin is checked exactly when SqlIntegratedSecurity is false. Finally, it should confirm that the shift pickers show the stored times of day and that ReaderPower appears in txtRG900Power.